Clones of prefabs in the daily dungeon tip are created with an `as GameObject` cast after `Instantiate`. The cast does nothing but add clutter and compiler/IDE redundancy warnings. The cloning should read cleanly and behave exactly as it does today.

In `RiChangFuBenTipLogic`, the goods-icon loop clones either `m_newobj`, when the id is not in `lastGoodsIds`, or `m_diaoobj`. It calls `UnityEngine.Object.Instantiate(..., Vector3.zero, Quaternion.identity)` and then applies `as GameObject`. `Instantiate` is probably the generic overload that already returns the argument's type, so if these fields are typed `GameObject` the cast is a no-op. Dropping it changes nothing at runtime, and the parenting and `localPosition` setup stays as it is.

I am not rewriting the logic around these calls, only removing the redundant cast. Before I do, I need to confirm that `m_newobj` and `m_diaoobj` really are declared as `GameObject`. If either is a plain `Object`, removing the cast would break the assignment to `obj`. The same cleanup applies to other UI files, for example the `TMButton` clone and the redundant `(float)` casts in the slider math in the settings screen. No new test is needed. The code compiling and the icons appearing with the same markers and positions is enough.